When the program asks the user for a character and standard input is closed or exhausted (for example piped input that runs out), it spins forever waiting for an answer that can never arrive. It should instead stop with an error and a clear message.

GetNextChar loops on StdIn.Read, skipping whitespace and returning the first other character upper-cased. When Read returns -1 the loop simply continues, and since end of input stays at end of input, every later call also returns -1. The result is a busy loop that never ends. The doc comment even admits this. The fix is to treat -1 as final. I call Fatal with a message saying no answer came because input ended, which per the comment I'm writing ends the program with EXIT_ERROR.

Fatal probably terminates the process, but the compiler likely doesn't know that. The method still needs a value or a throw on that path, so I throw EndOfStreamException right after Fatal. That avoids making up a fake character that callers might act on. I'll also reword the comment. A test should close stdin or feed input that is only whitespace, then check that the program exits with EXIT_ERROR and prints the message instead of hanging.